In FinishLevel, the WinFail component fetched from the "Main" object is held in two locals with meaningless one-letter names, q and s. Give both a descriptive name so the level-finish logic reads clearly and matches how the other scripts name this lookup.

In FinishLevel there are two branches that end the level as a win. Each one looks up the WinFail component on the "Main" GameObject, sets the static WinFail.win to true, enables the component and sets Time.timeScale to 0. The only difference between them is the local's name: q in the inner else, s in the outer else. Those names tell a reader nothing. The same cleanup is going into Life, Filling, PauseMenu, WinFail and GetPremium, so I'm naming this local winFail to match Life.

The two branches are separate else blocks, so both can declare a local called winFail without a scope conflict. I'll leave the cast style (as WinFail), the null-unsafe Find and the duplicated block alone. Merging the two blocks into one helper would be a behaviour-adjacent refactor, and this pass is only about naming. Nothing outside the method refers to these locals. No test needs to change beyond the project still compiling and a finished level still showing the win screen with the game paused.